Many identifiers across the DSP8_50_MVVM code are misspelled or misleading. Examples are Upload_PCS for an upload that works on PSC data, bt_real_timer_Tick for the handler of BT_Read_Timer, updateTextAscync, Mute_Chanel, Bootlloader_Button_Visible, Clock_Ratio_Visiblie and OpenZipSetttingsFromDisk. There is also an application property key called "ArbitraryArgName" that actually holds the command-line settings file. These names make the code harder to search and read. Misspelled property names also get copied into bindings. I want the names spelled correctly and made descriptive, with no change in behaviour. That includes loading a settings file passed on the command line.

The main view model has two overloads of Upload_PCS, one taking a byte array by ref and one taking a MemoryStream. Everything around them says PSC: Settings.Default.PSC_Description, PSC_Version_Loader and psc_version. So the name is a transposition, not a different concept. The same goes for bt_real_timer_Tick, which is wired to BT_Read_Timer.Tick, and for updateTextAscync. GetRemoteFlash takes parameters named v1 and v2, which say nothing. They are a byte buffer passed by ref and a size, so I'll call them buffer and size. Local renames like these only need the callers in this file updated: the two Upload_PCS call sites, the Tick subscription, and the recursive overload call.

The renames that need more care are the ones reached by string. Mute_Chanel raises OnPropertyChanged with a literal string, and I have to change that literal together with the property. Bootlloader_Button_Visible and Clock_Ratio_Visiblie are plainly meant for view bindings. WPF does not fail the build on a binding path that doesn't match. It just logs a binding error and leaves the default value. So I still need to search the XAML for Mute_Chanel, Bootlloader_Button_Visible and Clock_Ratio_Visiblie and update every path, or the views will quietly stop updating. I'm keeping the string literals instead of switching to nameof, to keep this a pure rename that matches the surrounding style.

The command-line path depends on two files agreeing on a key. App.Application_Startup stores e.Args[0] under a property key, and MainView.Window_Loaded reads it back. If I change "ArbitraryArgName" to "Settings_File" in only one place, the null check simply fails and the file is never loaded, with no error. So both places change together, along with the doc comment on App that names the key. The same spot calls vm.serialize.OpenZipSetttingsFromDisk. That method is also called by the open-dialog path in the serialize class, so both callers move with the rename.

Parameter renames are safe for positional callers, but not for any caller that uses named arguments. I'll grep for those before renaming the GetRemoteFlash parameters. Renaming dwLanguageZId on the kernel32 FormatMessage import does not affect marshalling, because P/Invoke binds by position. I'm deliberately leaving the actual logic alone, including the stubbed GetRemoteFlash that always returns true.

To verify, the solution has to build cleanly first, which catches any missed C# reference. After that, the checks need to cover the string-based links the compiler can't see. Starting the app with a settings file as the first argument should still load it and set LastFile. The test mute button should still use the bound channel. Clock-ratio visibility should still follow changes to the ratio. The bootloader button should remain hidden. I should also watch the debug output for binding errors that mention the old names.